When an order's YandexPay order id in external data is set to an empty string, the stale value remains in the service's in-memory cache. YPayService.GetOrderId keeps returning the old id instead of null. Clearing the key should make the id go away.

ExternalDataService.SetOrderExternalData writes the value into its `_ram` dictionary, keyed by order id and key, only in the non-empty case. When the value is blank, nothing happens to `_ram`, so any earlier entry survives. Reads that consult the cache then still see the previous YandexPay order id after someone has cleared it. The fix is an else branch that does `_ram.TryRemove((order.Id, key), out _)`. I use TryRemove because there may be no cached entry at all, and because it suits a concurrent dictionary, which `_ram` probably is. The public/private handling further down is untouched.

For the test, I'm extending the existing YandexPay flow test. After it asserts the id and the token, it resolves IExternalDataService from the harness, sets YPayOrderIdKey to "", and asserts that GetOrderId returns null. That needs a using for Plugin.Sdk.Interfaces. It pins down that clearing evicts the cached value rather than leaving it in place.